The tutorial decides whether to skip its "toggle view" step using its own copy of the rules for when the HUD offers the view toggle button. The two copies can drift apart. The tutorial could then ask players to press a button that never appears, or skip a step it should show. The tutorial and the HUD should agree because they use one shared rule.

Right now ShowSelectedEntityButtons builds showViewToggle locally from Utils.IsMobilePlatform() and DebugEngine.Instance.showToggleViewButtonOnNonMobilePlatform. It then requires a valid selection, show3rdPersonControls, and a non-multiplayer game mode before it shows "PlayerViewToggle". TutorialManager has a private IsViewToggleOffered that restates the platform, flag and multiplayer logic by hand. It uses that to skip Step.ToggleView. Nothing ties the two together, so any future tweak to the HUD condition would silently break the tutorial.

I'll move the settings-only part into a public method on the HUD controller. ShowSelectedEntityButtons will call it and add the isSelectedEntityValid requirement itself. I'm deliberately leaving the selection check out of the shared method. The tutorial decides at step-advance time, when the player may have nothing selected yet, so asking "is the button visible right now" would wrongly skip the step. The tutorial then calls Context.Me.GameHUD.IsViewToggleOffered() and its private copy goes away. I still need to confirm that GameHUD resolves to this controller and is set up whenever the tutorial advances. Tests should cover several cases: on non-mobile with the flag off, the step is skipped and the button stays hidden; in multiplayer, both agree on off; with settings allowing it but no selection, the button is hidden while the step is still shown.